The master import is reporting too much. Any chosen master that CreateMasterAuto neither creates nor logs, but for which it returns a code, is logged as "Already Exists". This includes a master that was just created and logged earlier in the same run as a parent of another. The result is duplicate or noisy entries in the error list. Only masters that truly could not be created should appear, as "Not Created". Separately, the import, error-list and selected-master forms should shut down through the normal close path rather than simply vanishing.

In CmdSave_Click, each source master goes through CreateMasterAuto. When UDT_Row is still 0 afterwards, the loop writes its own SaveLog entry: "Already Exists" if NewCode is above zero, otherwise "Not Created". A master that CreateMasterAuto already made and logged as a parent earlier in the run therefore gets a second, misleading line. A master that existed before the run is noise too. I will narrow the condition so the loop logs only when UDT_Row is 0 and NewCode is 0, always as "Not Created". The edge cases follow from that. A pre-existing master produces no line. A parent created earlier keeps only its original log line. A failed one still appears. Because of On Error Resume Next, a failed step can leave NewCode at 0, so it still falls into "Not Created". The doc comment needs to say all of this.

The forms also end themselves with a bare Dispose. That probably skips the FormClosing and FormClosed events and the normal end of a ShowDialog call. I will use Me.Close followed by Me.Dispose in six places: the quit confirmation, after FrmErrorList returns, and in the matching spots in FrmErrorList and FrmSelectedMaster. This is more direct than reworking how each dialog's owner disposes it. Whether any close handlers depend on the current order still needs a look.

A test should import a child whose parent is also selected and check that the parent appears once. It should check that a pre-existing master produces no entry, and that an uncreatable master is listed as "Not Created".